Two names in the menu controller mislead readers. The empty placeholder delegate is called `_moveToLeft`, yet it seeds both `MoveToLeft` and `MoveToRight` and does nothing. The method toggling the earn buttons is misspelled `SetActiveEarButtons`. Both should be renamed to say what they are, with no change in behaviour, so the code is easier to follow.

In `Awake`, a private field holding an empty lambda is assigned to both `MoveToLeft` and `MoveToRight` before the garage handlers are appended with `+=`. It is named `_moveToLeft`, which suggests a left-only action when it is really a shared no-op starting value. I'll rename it `_noMove` so the name matches its role. The assignments and the `+=` additions after them keep their order, so the delegates are built the same way. I'm keeping the field itself rather than inlining two separate empty lambdas. That keeps one shared starting value and keeps the rename purely cosmetic.

The coroutine that loops while `enabled` calls `SetActiveEarButtons(MIBEVO_Show.IncentivizedAvailable)` once per second. The method name drops the "n" from "Earn", even though it iterates over `EarnButtons`. I'll rename it to `SetActiveEarnButtons` and update that call site. It is private, so other classes cannot call it directly. I should still search the project for string-based references such as `SendMessage` or `Invoke`. No behaviour changes, so a build check should be enough: confirm the project compiles and that the earn buttons and menu movement work as before.